Importing notes from a backup zip does not work. The archive keeps its database under DB and its note files under DataFile, but the backup-database connection still looks for Data\NoteData.accdb inside the extracted folder, so it fails before any rows are copied. Even once rows come across, a restored project's note files and shared PDF copies have no entries in the file list, although the files are now in the note folder. After an import, each project's notes and shared PDFs should be listed again, and any failure should be logged without stopping the import.

Right now `ConnectionBkDB` builds its path as strPath plus "\Data\NoteData.accdb". The archive layout used by `zip_directory`, `ImportDbData` and `ImportContentData` is DB\NoteData.accdb next to DataFile\. `ImportContentData` extracts to a temp folder, copies DataFile into `CommonPathDefine.strVinePath`, and then calls `ConnectionBkDB(tempPath)` before `DataRecovery`. That open cannot succeed, so the import always reports failure. I will point the path at the DB subfolder and reuse `DB_FILENAME` so the file name is defined in one place. I still need to confirm that `DB_FILENAME` starts with a backslash, because the doc comment promises B\DB\NoteData.accdb. I am not renaming the archive folder to Data instead, because the zip and full-restore code already agree on DB.

The second gap is in the file list. The note files land in the vine folder, but `DataRecovery` does not appear to create file_info rows for them. The note_info row names its file in NOTE_FILE and its shared PDF in PRESERVE_FILE. I will add two public entry points, one per column, that share a private helper. The helper selects that column from note_info for the project, keeps only values that are NOT IN the FILE_ID values of file_info, and collects them into a list. It then closes the connection and only afterwards loops to insert. I do it in that order because `InsertFileInfo` probably opens its own connection, and I would rather not have two open against the Access file at once. The column name is joined into the SQL text, but it only ever comes from the two fixed callers, and the project id goes in as a parameter.

For each id I look in `strVinePath` for files matching id plus ".*", since the id has no extension. I take the first match and fill ContentType, Name and FileSize from a FileInfo. Blank ids are skipped, so an empty pattern never reaches Directory.GetFiles. An id with no matching file gets no row, because a row without a file would be worse than no row. If more than one extension matches, the first match wins, which is arbitrary. NOT IN returns no rows if the subquery yields a NULL, so I should check that FILE_ID is never null in file_info. Everything sits in one try block that only logs. A failure stops the rest of that project's ids but does not throw into the restore flow.

The callers still need a look. Whatever drives the import should call both methods for each restored project after `DataRecovery`. That is probably the same code that uses the new `useMessageBox` flag to report the result.

Tests should cover these cases. First, an archive containing DB\NoteData.accdb and DataFile\ imports successfully. Second, a note whose file is present gains exactly one file_info row with the right name, extension and size. Third, a note whose file is missing, or whose NOTE_FILE is blank, gets no row. Fourth, running the recovery twice adds no duplicates. Fifth, PRESERVE_FILE ids are handled the same way as NOTE_FILE ids.